In the deserialization constructor, the page list read back from the serialized data sits in a local named `L`, which says nothing about its contents and makes the restore code harder to read. Give it a descriptive name without changing what gets deserialized or how the page collection is built.

The deserialization constructor reads the pages under `c_Pages` into a `List<IWPFBasePage>`. It seeds a new empty list as the default and passes it to `SerializationHelper.GetValue`. It then wraps the result in a new `ConcurrentObservableCollection<IWPFBasePage>` stored in `m_lstPages`. The comment notes that `m_readPages` is still null at that point, so `Pages` builds its read-only view lazily. All of that is fine. The only problem is the single-letter local `L`, which stands out next to the descriptive names around it. I'll rename it to `pages`. The empty-list default and the reassignment stay as they are, so a missing entry still gives an empty collection.

I'm deliberately not reworking the default-list pattern or the wrapping in the same change, so behaviour stays identical. The variable is local to this constructor, so nothing else needs updating. Existing round-trip serialization tests, with and without pages, should pass unchanged.